The tooltip that previews a circuit when the mouse hovers over a project tab is held in a field with an opaque name, `_f1db8_`. That makes the preview, hide and creation code hard to follow and easy to confuse with the neighbouring cryptic fields such as `_f1db9_` and `_f1dbf_`. The field should get a descriptive name that says it is the project-tab preview tooltip. Every place that uses it must keep behaving exactly as it does now: the hover preview, the hide on leave, the no-flicker check and the lazy creation.

The tab control in this form shows a zoomed bitmap of a circuit when the mouse hovers over a project tab. One tooltip field, `_f1db8_`, does all of this. Its Tag holds the FTCircuit being previewed. On mouse move, if the Tag already equals `circuitWindow._fdac_`, nothing happens, so the preview does not flicker. Otherwise the Tag is cleared, the tooltip is hidden from `tabControl1`, and `_f1dbf_` shows it again with the new circuit if that circuit has components, about `_f1db9_` plus 4 pixels above the strip, for 5000 ms. When a new tab page is added, the tooltip is created lazily through `_f1dba_` if it is still null. The draw path checks that Tag is an FTCircuit before it renders the bitmap.

The problem is readability, not behaviour. With a name like `_f1db8_`, a reader has to trace the code to learn what it is. Related files are already getting descriptive names, such as `tabControlLibraries`, `panelSearch`, `toolStripLeft` and `LeftLibraryButton`. I want `toolTipProjectTab`, which matches those names and says what the field is for. I will rename only the field and keep every Tag comparison, Show argument and null check the same. `_f1db9_`, `_f1dbf_` and `_f1dba_` keep their names for now; renaming them too would widen the change beyond what I can check with confidence.

What else needs changing: the field's declaration and creation probably sit in the designer part or in `_f1dba_`, and those must be renamed too or the build breaks. I also need to search for reflection or string-based references to the old name, though I expect none. There is no new logic to test. A manual check should confirm that hovering a tab with components shows the preview, that moving within the same tab does not flicker, and that leaving the strip hides it. A clean compile is the main guard.